Asking for the list of processing directive names (the text labels such as "Shape 1", "Minimum", "Angle Blend 2" or "Dwell Blend 12") does not reliably return the names. Inside the function, each name is written through the function's own name with an index, and that does not appear to fill the array the function hands back. The first call probably never finishes. Callers such as menus or lists built from this function need it to return all 22 names, index 0 through 21, in their current order. The list should be built once and reused on later calls.

`ProcessingDirectiveDescriptors` keeps a `Static descriptors() As String` and builds it only when it is `Nothing`. The build sets the function name itself to `New String(21) {}`. It then writes each entry through `ProcessingDirectiveDescriptors(n)`, and only at the end copies the function-name value into `descriptors`. In VB, the bare function name inside its body stands for the return-value variable. The same name followed by parentheses is most likely read as a call to the function, with the result then indexed, not as an index into the return variable. If so, the first indexed write re-enters the function. `descriptors` is still `Nothing` at that point, so the build starts again and recursion never ends. Even if the compiler reads it some other way, writing through the function name is fragile and easy to misread.

The fix is to stop going through the function name. I will allocate `New String(21) {}` straight into the static `descriptors` and assign every entry into it. That drops the final copy, and `Return descriptors` at the end stays as it is. I could keep a separate local array and copy it into the static at the end. That adds a variable for no benefit, because the static is exactly what should be filled and returned. An array initializer would also work, but keeping one assignment per index keeps the index-to-name mapping easy to see and matches the existing grouping: basic operations, then means, then angle blends, then dwell blends.

For edge cases, the array runs from index 0 to 21, so it holds 22 entries. All of them must be set, or callers would see `Nothing`. Each index must keep its current label, because callers probably map directive values to these positions. The cache means later calls return the same array instance. Any caller that changes the returned array would change it for everyone. That is how the function already behaves once the cache is set, and this change does not alter it. I should still check the callers to make sure they only read the array.

A test should call the function and confirm that it returns without recursing. It should check that the result has length 22, with "Shape 1" at 0, "Quadratic Mean" at 11, "Angle Blend 12" at 16 and "Dwell Blend 12" at 21. A second call should return the same contents.